When the shield orb activates, every enemy inside its radius is teleported outward to just beyond the shield's edge. Nothing checks what lies in the way, so an enemy standing near a wall can land on the far side of it, or inside the geometry of another room. The push should stop short of any wall or obstacle between the enemy and its destination, leaving the enemy on the near side. The shield should still protect the player and still push enemies out. Some shield comments also mention the stasis dome and should describe the shield alone.

The shield's push logic runs only on the master client or in singleplayer. It loops over EnemyDirector.instance.enemiesSpawned and takes each enemy's horizontal offset from the centre, falling back to world forward when the enemy is almost exactly on the centre. It then grounds the point p + dir * (r + 1) with PyroUtil.Ground and calls EnemyTeleported on it, followed by the AeBounceRPC broadcast in multiplayer. The target distance is fixed, so the result depends only on geometry at the destination. Anything between the enemy and that point is ignored, and that is how enemies end up through walls.

My fix is to cast a ray from the shield centre along the push direction before grounding, using the full r + 1 as the length. If it hits something, I shorten the reach to half a metre short of the hit and clamp it at zero, so a wall right next to the centre does not send the enemy backwards. I raise the ray origin half a metre so it does not graze the floor under the centre. PyroUtil.Ray already takes a mask, and I build it once before the loop from the "Default" and "StaticGrabObject" layers. If neither layer resolves, the mask comes back 0, so I fall back to ~0 rather than casting against nothing. The null argument is probably an ignore-root and probably still needs a look. An all-layers fallback could hit the enemies' own colliders, but it is only a last resort.

I considered resolving the landing point after the fact, for example by checking whether the grounded point is reachable. The straight-line cast is simpler and matches the radial push. Grounding still runs on the shortened point, so height still comes from PyroUtil.Ground. I will also reword the two comments and the section header that mention the stasis dome or the old "Aegis" name.

The test needs a Default-layer box wall inside the push distance along +z from the orb. After activation, the player should still be shielded from damage and the enemy should have been teleported at least once. The enemy's anchor z must end up greater than the centre's z and less than the wall's near face, which rules out both no push and a push through the wall.